The pause button doesn't really pause the game. The pause dialog opens, but time keeps running, so the level timer keeps counting down behind it. Pausing should freeze the game and the clock until the player resumes. Leaving for the main menu from a paused game must not carry frozen time into the menu. There are two related problems. The countdown goes past zero instead of holding at 00:00. After a rewarded video, the minimap circle stays hidden.

Right now `pauseGame` shrinks `MiniMapCircle` to zero, sets `gameStatus` to "pause" and shows the dialog through `ShowDialouge2`. That coroutine waits 0.5s and activates `dialogBox`, but nothing stops time, so the game runs on under the dialog. Only the win and loss path, through `pause()`, sets `timeScale` to 0. I'll freeze time inside `ShowDialouge2` once the dialog is active. Doing it directly in `pauseGame` looks simpler, but `WaitForSeconds` runs on scaled time, so the coroutine would probably never finish and the dialog would never appear. I'll also set `GameManager.Instance.pauseStatus = true` so `isGamePaused()` reports the pause. I still need to check that resuming clears that flag and sets `timeScale` back to 1.

Frozen time causes another problem. `mainMenuBtn` loads scene 0, and with `timeScale` still at 0 the menu would be frozen too. So I'll reset `Time.timeScale = 1` before `Application.LoadLevel`.

In `GameTimer` the guard is `LevelTime >= 0`, so a tick at 0 still decrements to -1 and the display goes negative. Changing it to `> 0` keeps the clock at 0. The loss check then sees 0 again on later ticks. That matters after `onRewardedVideoCompleted` re-arms `IsFirstTime`: the level can lose again instead of running on with a negative clock. That handler should also restore `MiniMapCircle` to scale 1, because a dialog leaves it at zero. The comments on the timer and `pause()` need updating to match.

The tests should check several things. While paused, `timeScale` is 0, `isGamePaused()` is true and the timer text doesn't change over a wait. After resume, the timer moves again and the minimap is back. Going to the main menu from pause leaves `timeScale` at 1. A rewarded video after a timeout leaves the timer at "00:00" and shows game over again.